The pairing listener's accept loop dies when one incoming connection fails. A socket error during accept, or a peer that resets the connection just as it is accepted, should drop only that connection, and the service should keep accepting further pairing attempts.

Today the loop awaits AcceptTcpClientAsync and then reads RemoteEndPoint with nothing around either call. A SocketException from the accept, or from reading the endpoint of a client that has already reset, propagates out of the loop and ends it. After that, pairing stops listening until the service restarts. I'll wrap the accept and catch SocketException only while stop is not cancelled, so shutdown still ends the loop as before. The endpoint read gets its own guard that disposes the client and continues. I read the endpoint before taking an id so a dropped client doesn't consume one.

The 2-second wait on cleanup already disposes the client on timeout. If stop cancels that wait, though, the client leaks, so I'll dispose it and rethrow OperationCanceledException. The FileServer accept loop has the same shape and should get the same guard. A test could feed a connection that resets right at accept and check that a later pairing still succeeds.